In the level-indicator code of Ui_manager, setlevelText uses a local vector called kekVec. The name is meaningless to anyone reading it. The method moves the level cell horizontally so it sits under the label for the current GameState. A reader should be able to see that purpose from the variable name. This is part of a wider naming cleanup, which also covers unclear names in Main. The cell must end up in exactly the same place for every GameState, including the fallback case. The aim is readability only, with no change in behaviour.

Today setlevelText declares a single Vector3, kekVec. It switches on PrefersSave.GameState. Values 1 through 4 pick textsLevel[0] through textsLevel[3], and any other value falls back to textsLevel[0]. For the chosen label it copies the localPosition, sets y to zero so the cell stays on its row, and assigns the result to cellLevel's localPosition. The logic is fine. Only the name hides what the vector holds: the position the cell is about to take.

My plan is to rename the local to cellPosition across the declaration and all five branches. I leave everything else alone, including the slightly uneven indentation and the existing comments. The switch could clearly be collapsed into an index computation with a bounds check. The repeated GetComponent<RectTransform>().transform chains could also be simplified. I'm not doing either here. Folding the fallback into an index formula would need careful handling of values outside 1 to 4. Reshaping the branches would mix a behaviour-risking refactor into what should be a pure rename. The same cleanup applies in Main, with matching renames there: donkeySt becomes crystalState, donkeysBonus becomes bonusClicks, and sporst becomes daysPassed. Those are private fields and locals, so nothing outside those methods should depend on them. Still, I should search the project for any other uses of kekVec before calling it done.

Since this is a rename, the things to check are that it compiles and that the cell lands where it did before. A play-mode or UI test should set GameState to each of 1, 2, 3 and 4, plus an out-of-range value such as 0. It should then assert that cellLevel's local x matches the expected label's x and its local y is zero. That confirms the fallback still uses textsLevel[0] and that no branch got mixed up with another during the edit.